In the patch settings presentation model, the set of properties raised after settings change is written out twice: once after a successful load in RefreshTask and once when there is no valid selection and the settings fall back to defaults. Each copy names IsSettingsEnabled and seven conflict-visibility flags. When someone adds a new conflict flag, it is easy to update one copy and forget the other, and the view then shows stale conflict markers. I want one definition of this set, used by both paths, so they cannot drift apart. Behaviour should not change. Other settings view models that repeat the same pattern should get the same cleanup.

Today RefreshTask in the patch settings model has two branches that end the same way. The load branch replaces OldSettings and then calls NotifyPropertyChanged with IsSettingsEnabled and the seven conflict flags: ActivatePatchManagement, AllowPatchRejects, AllowPatchRequests, AutoPatchMode, LockClientWhilePatching, NumberOfPatchRetries and TimeBetweenPatchRetries. The reset branch sets OldSettings to null, builds Settings from PatchSettings.GetDefault(), clears ConflictingItems and raises the same eight names. Both lists match right now, but nothing keeps them matched.

The flags are computed getters that read OldSettings, Settings or ConflictingItems and have no setters, so the model has to raise them by hand whenever those sources change. I will put that list in one private method and call it from both branches. Having each getter raise its own notification would not work, because the getters have no setters. Raising a null or empty property name to refresh everything would also refresh unrelated bindings, so I will keep the names explicit.

Order matters. In the load branch, the existing comment says the flags must be raised only after OldSettings is replaced. The call must therefore stay exactly where the inline list is now, inside the same callback, after the assignment. In the reset branch it must stay after ConflictingItems.Clear(). Both calls should probably keep running on the same dispatcher context they use today, so I will move only the list and not the call sites.

The email, policy manager and general client settings models repeat this pattern with their own lists, so each gets the same private method. In the email model the two existing copies are formatted differently, so I will compare them name by name before merging, to make sure neither drops a property. A useful test selects a group with conflicts, then clears the selection, and checks that every flag gets a property-changed event on both load and reset.